Pausing while the player is in the middle of a jump does not fully freeze the jump. After resuming, the jump ends somewhere different from where it would have ended without the pause. Pause should hold the jump exactly where it is, both its timing and its height, so that resuming continues the same jump.

Today `Job13StartPausesAndResumes` only pauses with the player standing still. It checks the paused state, the time scale, that the music stops while the sound effect plays, and that holding D for 20 frames leaves x at -2. A jump's timing probably comes from something that `Time.timeScale` does not stop, such as real time or a coroutine wait. I still need to find exactly where. So the timer keeps running through a pause, and the rest of the jump comes out different once play resumes. I want the fix to stop that timer, not to block input during the pause, because holding D while paused already does nothing to x.

The test should start a jump with K, wait 8 frames, then pause. While paused, y must not change and x must stay at -2. Then resume while holding D. After 60 more frames, x should be about -0.95 to two decimal places, which is where "1 K, 9 frames, 1 D" lands with no pause. Separately, `Bgm.Play` starts `WaitComplete` by name, probably so that it can be stopped by name. A game-over test now checks that the Bgm clip is named "Continue" 100 frames later.